The signalling class has three rough edges. First, when the WebSync bind of the user record fails, the error is only logged and the Start callback is never called, so callers wait forever. Second, presence notifications on the online and offline channels hand callers the username in its raw JSON form, quotes included, rather than the plain name. Third, calling Dispose after Stop throws, because Stop has already cleared the client. Bind failures should reach the callback, presence should report plain usernames, and stop-then-dispose should be harmless.

Start connects and then binds the user record. Today the connect-failure path passes its error text to the callback, but the bind-failure handler only builds the "Could not bind to record, Retry=…" message and logs it. The callback never fires, so a caller waiting on it gets neither success nor failure. I'll pass that same logMessage to callback.Invoke after logging it. The callback then gets null only when the bind succeeds and error text on either failure, and I'll update the doc comment to say so. One thing I'm unsure of: if the failure handler can run more than once because of Retry, the callback might fire more than once. That needs a look, but a repeated error is still better than silence.

For presence, the handler passes e.DataJson straight to updateusercallback. The payload is a JSON string, so callers see "\"carol\"" and not "carol". Stripping the quotes by hand would mishandle escapes, so I'll run the payload through FM.Serializer.DeserializeString on both the /online/ and /offline/ branches. The test that currently expects the quoted form should expect plain names instead.

Stop nulls mWebSyncClient right after issuing Disconnect, and Dispose then dereferences the field unconditionally. An owner that stops and then disposes, which is a normal pattern, hits a null reference. A null-conditional call in Dispose makes it do nothing in that case. I'll also adjust the Stop and Dispose comments so that Dispose is the stated exception to "fails until Start runs again". The tests should pin down that start, stop and dispose in sequence leave the error null, and that presence entries arrive unquoted for both the true and false cases.